The Facebook login test only covers the happy path of a token already linked to an account. It never checks what happens when the token belongs to no account. We want it to show that an unknown account is refused with a message and the user stays on the login screen. Then a linked account should log in, confirm success and reach the home screen.

Today Login_ComFacebook sets ContaDoFacebook.Token to "fb-token-ana", opens the login screen and taps bt_login_facebook. It then asserts a logged-in session, HomeActivity and no service failures. Nothing checks the branch where Facebook returns a token the backend does not recognise. That path probably leads to a toast rather than navigation, and it can regress without anyone noticing. The fake Facebook account likely also needs a Perfil (a Profile with first and last name), so the app has profile data to work with on the unknown-token path. I set it before the first tap.

I extend the existing test rather than adding a separate one. This keeps one login screen and checks that a retry after the refusal still works. First I use "fb-token-desconhecido" and assert Sessao.Logado is false, the current activity is still LoginActivity, and a toast was shown. Then I switch to "fb-token-ana" and tap again. I clear both Token and Perfil afterwards so other tests don't inherit them. The success path should also pin that Mensagens.Main.LoginRealizadoComSucesso appears among Dispositivo.Toasts. I rename the test to reflect both cases.